Resolving Outlook items by entry ID fails or gives the wrong kind of object when the ID belongs to a non-mail item, such as an appointment tied to a journal entry or a linked item. It happens both when adding links and when deleting the Outlook counterpart of a journal entry. Lookups should resolve any Outlook item type by its entry ID.

Two places resolve a stored entry ID through ns.Session.GetMessageFromID. In the link-adding handler the result is compared against existing .Links by EntryID. In the journal delete path, the ID from OLNewHelper.GetJournalEntryID is used, and the item's Subject and start are checked before deletion. That check only makes sense for an appointment-like item, not a mail message, so a message-only lookup is the wrong call. The session's generic GetItemFromID returns whatever item the ID points to, so I switch both call sites to it. The variables item and ol are probably already loosely typed, since ol.start is accessed late-bound, but I should confirm that.

I am leaving the surrounding logic alone: the empty-ID guard, the duplicate-link check, and the subject/start match that decides whether deletion goes ahead. Other callers of GetMessageFromID in the project still need a look for the same problem. A test should resolve an appointment ID in both paths and check that the duplicate link is detected and that the matching item is deleted.